A relation request in PdmActions that lacks its "o" child fails with a NullReferenceException instead of the intended "not an XmlElement" argument error. Document structure relations sent under a sub-class of the configured relation type also get no instance name. Both need fixing so that malformed requests report clearly and every sub-class gets an instance name.

The handler takes the relation node with SelectSingleNode("o") and throws an ArgumentException when the result is not an XmlElement. The message is built from RelationDataNode.OuterXml, though, so a missing node dereferences null while the message is being built, and the caller gets a NullReferenceException. I'll keep the check and guard only the message, using an empty string when the node is null. A sibling handler that reads "o" or "r" has the same flaw and needs the same guard.

The instance-name block compares RelationData.Class, the class as sent, with GetDocStructRelationType(). The BOM check further down compares the mapped main class. So a sub-class of the doc-structure relation skips naming. I'll compare RelationType with _PdmNodeUtilObj.GetPdmMainClass applied to the configured type, so both sides are main classes. I still need to confirm that RelationType holds the mapped main class at that point. Tests should cover a request with no "o" child, which should raise ArgumentException. They should also cover a sub-classed structure relation, which should receive an instance name when one is not supplied.